The game server's table collection is named `mTables`, which reads as though it holds every table. It is being renamed to make clear that it holds room tables. The tests in RoomsTests still use the old name, so they must follow the server so they keep compiling and still check personal-room creation.

RoomsTests reaches into the server's internals twice. The helper that registers a bot and creates a personal table waits with game.Until until game.mServer.mTables.Count is above zero. The personal-room UI test reads the password of the player's table from game.mServer.mTables, indexed by GameManager.MainPlayer.TableId. The server-side field is probably being renamed to mRoomTables, so these references have to move with it. Keeping a compatibility alias for the old name would only hide the distinction the rename is meant to draw.

The meaning of the assertions stays as it is. The wait still finishes once any room table exists, and the password check still expects "pw" under the main player's TableId. Other test files and server code that touch mTables probably need the same update. A green build plus these two tests passing is what confirms that created personal tables still land in the renamed collection.